Clearing a delegate for one target clears too much or too little today. If the last subscriber in a multicast delegate belongs to that target, every handler is wiped, including other objects' handlers. If it does not, nothing is removed at all. Only that target's handlers should go, and the rest should stay subscribed.

The ClearDelegate helper casts the field to Delegate and nulls it when the target is null or when myDelegate.Target equals the target. For a multicast delegate, Target reports only the last subscriber. So a chain like mine + other + mine is wiped entirely, and other's handler goes with it. A chain ending in other keeps mine's handlers. The null-target case, meaning clear everything, is fine and should stay as it is.

I'll walk GetInvocationList(), call Delegate.Remove for each handler whose Target matches, and then cast the result back to T. Delegate.Remove returns null when nothing is left, so a chain holding only the target's handlers still ends up null, which the existing test expects. The test should check that mine + other + mine leaves exactly one handler, with target other. After that, re-adding mine and clearing with no target should still give null.